The Logger's internal method that publishes a message has an unreadable name, `sui5Eir2Jl`. That makes call sites in the runtime log helpers hard to understand and search. It should get a name that says what it does, with no change in logging behaviour.

In the Logger, the internal entry point that takes a MessageData, a MessageType and a bool logToFile is called `sui5Eir2Jl`. The reason for the name is unclear. Logger.Log forwards to it, and so does the output-message path that fills in m_Reference from OnGetActiveViewReference. In this helper file there are two more callers: the per-message path, after m_Severity is set to the filtered severity, and the threshold-warning path, after m_Severity is set to warn. Both pass s_LogMessageType and s_PublishToLogger.

I'm renaming it to Publish because that describes its job of handing a message on to the logger. I'm keeping it internal so that Log stays the public surface. Every caller has to change together, the definition and all the call sites, or the build breaks. I still need to search the rest of the project for other callers. Since this is purely a rename, the existing logging tests should pass unchanged. Any test should check that a message still reaches the logger with its filtered severity.